When the shared data grid is used with multi-selection, the selection can snap back to an old value on the next render, especially when the parent does not two-way bind the selected items. The grid should keep the user's selection and still notify the parent.

Right now the wrapper forwards the parent's SelectedItemsChanged callback straight into the inner grid's SelectedItemsChanged parameter. It also passes its own SelectedItems property down as the SelectedItems parameter. Nothing in the wrapper records the new set when the inner grid reports a change. So the next time the wrapper renders, it probably pushes the stale SelectedItems back into the grid. If the parent never handles the callback, that stale value is whatever was set first, possibly empty.

I will route the callback through a private handler, OnSelectedItemsChangedInternal. It stores the incoming HashSet in SelectedItems first and then invokes SelectedItemsChanged, so the parent is still told. Invoking an EventCallback that has no delegate should do nothing, so unbound use needs no special case. I am leaving SelectedItemChanged as it is. A test should check that selected rows survive a re-render without any parent binding, and that a bound parent still receives the same set.